The generated SQL that sums emitted and received CFDI totals does not fill in the values it needs in its from/join/filter section, so the text is appended as-is. Both the Emi and Rec queries should come out with those values filled in.

Right now the script builder writes the "from CFDIEmi emi" and "from CFDIRec emi" fragments with script.AppendLine. These fragments join to _tableName on RFC with collate Japanese_BIN. AppendLine copies its text literally, so any composite placeholders later in those fragments never get values. The fix is to switch those two appends to script.AppendFormat and pass the arguments through the same calls, probably near the end of each fragment. I am not splitting the strings into more concatenation, because the surrounding code already builds each of these blocks by concatenating verbatim strings with CFDI and _tableName in one call.

There are two side effects to handle. First, AppendFormat treats every { and } as format syntax, so any literal brace in the SQL must be doubled, or it will throw a FormatException. Second, AppendFormat does not add the trailing newline that AppendLine did. I need to check that whatever is appended next starts with whitespace, so that tokens like "Tipo" and the next keyword do not run together. A test should build the script for both the emitted and received branches and assert three things: the substituted values appear, no raw placeholder remains, and the resulting SQL is syntactically valid.